Parameter nodes that carry no role-rule (Rn) or user-rights (UsR) information crash the validation and update code with null reference errors. When saving, a node that has other attributes but no UsR attribute also fails. On top of that, adding a value to a node whose Val child is empty but whose element has other text prepends a stray comma. Nodes lacking these attributes should be handled gracefully, treated as having no restriction, and values should be written cleanly.

CheckIfUserValid calls node.Rn.Contains("+") and node.Rn.Contains("-") directly, so a FarcNode whose Rn is null throws before any checking happens. The MINIMUM branch compares node.UsR to string.Empty and then calls node.UsR.ToUpper(), which fails the same way when UsR is null instead of empty. I guard both Rn checks with a null test. I switch the UsR check to string.IsNullOrEmpty so a missing value counts as "no restriction" and makes the node valid, just as an empty string already does.

In the XML update path, two places use node.Attributes.Count > 0 as a proxy for "has a UsR attribute" and then read node.Attributes["UsR"].Value. Any element that has some other attribute but no UsR passes the count test and then dereferences null. Checking node.Attributes["UsR"] != null tests the thing actually used, so it is the right condition rather than tightening the count. Separately, the add branch decides whether to prepend a comma by looking at node.InnerText, but it writes to valuenode, the "Val" child. If the parent has any other text while Val is empty, the result is "newvalue,". Testing valuenode.InnerText fixes that. valuenode itself could still be null if "Val" is missing; that needs a look but is outside this fix.

Tests should cover CheckIfUserValid with null Rn and null UsR in MINIMUM mode (expect valid, no exception). They should also cover saving to an element that has attributes but no UsR, and adding to an empty Val under a parent with other text, where I expect no trailing comma.